Sending a template email with no attachment fails today. It returns an error saying the attachment file was not found, and the mail is never sent. When the send does succeed with a reply that carries more after a "|", the result is not counted as sent. Template mails without attachments, to every row or just the first row, should go out once each, with fields filled in, and be reported as "1|address".

SendEmail checks for the attachment with FileExists(sAttachmentNow). If that returns False, it returns "ОШИБКА: Указанный файл вложения не найден". An empty attachment name also lands in that branch, so templates whose EmailAttachement is '' always error out. The right check treats an empty path as "no attachment". I only want to fail when a path is given and the file is missing, so I add sAttachmentNow > "" to the condition rather than skipping the whole block.

In the template loops that call SendEmail, both the ForAll branch and the single-row branch compare sResult = "1". Once a send works, the result can carry extra text after a "|", so the plain comparison misses real successes and nothing gets counted. I compare only the part before "|" using BeforeSubstr. This still works when there is no "|", assuming BeforeSubstr then returns the whole string, which I should confirm. Error strings starting with "ОШИБКА" stay on their own branch. A test should insert a template with no attachment, send it with ForAll:=1 and with ForAll:=0, expect "1|admin@localhost" each time, check that exactly two mails arrive, and check that no "[UserName]" placeholder is left in them.